A tool that works alongside another tool never learns which designer it is working in, because only activation sets that. The debugging tool's navigation tool is one example. Such a companion tool should be able to take the other tool's designer without being activated itself. Without that, it cannot find elements under the pointer or reach the edit control.

Today DesignerToolViewModel exposes Designer with a private setter. It holds the designer the tool is active in, or null, and IsActive is simply Designer != null. The only way a tool gets a designer is through its own activation. A secondary tool, such as the navigation tool used beside the debugging tool, therefore sees null. Helpers in the other part of the class bail out when Designer is null, including GetSelectableItemNearPosition. I am also making the class partial so the new members can live in a separate file.

I could add an activation path for the companion tool. That would make the companion tool build its Tool visual and take over input, which is not wanted. The simplest choice is to make the setter public and document why. Doing so has a side effect: setting Designer also makes IsActive true without any activation, so whatever reads IsActive probably needs checking for that. Callers must clear Designer when the primary tool deactivates, or the companion keeps a stale designer. A test should check that a companion given a designer resolves elements under the pointer, and that its Tool stays null.